In the R32 graph report, the room list's Area and Volume columns are wrong when a project uses feet. Each value is converted as a plain length, so m² and m³ show a length-scaled number. Area should read in ft² and volume in ft³.

For each room in TubingSystem.Rooms, the report fills RiListValue.Area and Volume by passing tsRoom.Area and tsRoom.Volume straight to BaseUnitToUnitText with PhysicalUnitType.Length. That applies the length factor once. Area needs it twice and volume three times. There is probably no area or volume physical unit type to use here, so I keep Length. I pre-convert the value with BaseUnitToUnit: once for area and twice for volume. BaseUnitToUnitText then adds the final factor. This also keeps the text formatting the same as before. In a metric project the factor is 1, so the output there should not change. I add a short comment saying an area is a length squared and a volume a length cubed.

The test should switch the active document's length unit to feet. It should use a room of 12 m² and 30 m³ and assert that the workbook shows 129.17 and 1059.44. Those are the squared and cubed values, not the single-factor 39.37 and 98.43.